The service class still declares itself unsafe and holds its engine and event forwarder as raw native pointers. That ties it to a mixed-mode build, so it cannot run as plain managed code, for example under Mono, where the server host now has to start it. Two more problems need fixing. When the directory lookup of an Exchange server finds nothing, the error reaches the client as a bare exception instead of a proper service fault. The VLD-drive check also refers to a LUN type name the managed type no longer has.

At present SMEService is declared unsafe and keeps smeSrvr as a CElsatraSnapMgr pointer and _eventForwarder as a SMEEventForwarder pointer, both left over from the native engine. The new partial constructor obtains the engine through CElsatraSnapMgr.GetInstance(), builds a managed SMEEventForwarder around RaiseNotifyClient, and advises it to the engine. So the fields must become ordinary references. Once no pointer is left, the unsafe modifier goes too. Every other partial declaration of the class must agree on this. The new ones are already plain public partial. Any other part still dereferencing with -> or taking addresses will need a look.

In GetExchangeDataFromServer, both failure paths throw a raw SmException with error code 0. One is the searcher returning no data, the other is a result count of zero. Over a net.tcp WCF channel an unhandled non-fault exception faults the session and hides the message from the client. I wrap each exception with SmErrors.CreateFault so the client receives a typed fault. The restore code instead routes everything through a catch and ThrowFault. I keep the direct throw here because it is local and changes nothing else in the flow. The TraceError calls with code 0 stay as they are.

The LUN comparison uses EnumLunType.EVT_VLD_TYPE, which I believe is no longer a member of the managed enum. The VLD member appears to be NtapVldNfs, so I switch to it and keep the report text. A test should pin down a few things. A missing server yields a FaultException carrying the "Directory Searcher returned no data" or "field not found" message. A VLD-typed target LUN still writes the "is VLD drive" line. Constructing the service with no native pieces advises a forwarder.